The query that loads a project's generic objects filters on object type using a bare literal 0. That hides which kind of object is meant and breaks silently if the type numbering changes. It should name the project object type explicitly so the intent stays clear and correct.

The query selects id, parent, class and name from generic_object joined to generic_class, filtered by project_id and object_type. It binds @type to the literal 0. The reader uses the parent id and whether the class is GenericClass.FOLDER_ID, so it is building a tree of the project's objects. The 0 is a magic number. A reader has to guess that it means "project objects". If the numbering in the object-type enum ever shifts, the filter quietly returns the wrong rows.

I'll pass GenericObjectType.Project instead. Before that I need to confirm that Project really is 0 in that enum. I also need to check how Db.Command binds an enum value. If it sends the enum name rather than its integer, the comparison against the object_type column could fail, and I'd need an explicit int cast. A test should load a project holding objects of more than one type and assert that only Project-typed objects come back.